On the jog panel's coordinates tab, one click on a step button such as X "+" should move the coordinate by exactly one step. Today the value keeps changing after the mouse button is released, so a single click overshoots and precise jogging is unreliable.

The coordinate jog handler computes Inc from the sign and the selected speed. It then reads bTracking from frmSetting.GetMouseStatus to learn whether the button is still held. The trouble is that it calls refreshCrdnt(Index, Inc) whenever the text box is enabled and numeric, before it checks bTracking. The handler is probably driven by a repeat timer, so its last call comes after the mouse is released, and that call still adds one more step. A single click therefore moves twice. I'll move the refreshCrdnt call inside the bTracking branch. The coordinate then changes only while the button is pressed, and the final call after release just sends the current position.

The simpler-looking option is to drop that final call entirely. I'm not doing that, because it probably has to deliver the last value. The axis-jog path may have the same structure and still needs a look. A test should use a real pointer press and release, through the X test extension, on _txtCrdntBtnR_0 with step 10. It holds until the value changes, releases, waits, and asserts the result is exactly X + 10. LetTimersRun needs an optional Until condition so the test can wait for that.